The high score screens pick a badge and a title from the best local score on each board. The current test covers only one pair of mid-range scores (50000 classic, 80000 puzzle). It never checks a score that sits exactly on a tier boundary, or one beyond the last band of a board. Those are the places where the lookup can open the tier below, or spawn no badge, a wrong badge or two. I want the screens pinned down to show the right badge and title, exactly once, at a boundary and past the top band too.

Today the test sets the classic best to 50000 and the puzzle best to 80000. It then runs a frame and checks four badge holders, two from each board, together with the two title labels. Each holder must have exactly one child, named after the expected prefab with "(Clone)" appended. The labels must read "CHROMATIC\nCHAMPION!" and "RADIANT\nBEACON!". Both scores fall well inside a band, so an off-by-one at a tier edge, or a lookup that runs off the end of the tier list, would pass unnoticed.

I'll turn the Fact into a Theory. The two scores become parameters, as do the expected badge names and both title strings. The existing pair stays as the first case, so current behaviour is still covered. The second case puts both boards at 48000, a whole number of tiers. It expects chromatic champion on both boards, not the tier below, which shows that the boundary opens the tier. The third case goes past the last band: 264000 classic and 230000 puzzle. It expects the top badge, "Super duper Nova" and "Puzzle Super duper Nova", and "GALACTIC\nEMPEROR!" on both labels. The existing childCount check of 1 already covers the "once" part for these cases.

The fourth badge name cannot be built from a prefix and a suffix the way the other three are. Most local puzzle badges end in " Highscore", but the chromatic champion one is "Puzzle chromatic champion Highscores", plural. The Radiant one also spells "Radient", and it is unclear why the names differ like this. Rather than guess a rule, I'll pass the whole puzzle local badge name as its own parameter. The first three names are still built from the classic and puzzle badge names plus " title" or " Highscore".

If the scoring code currently gets either edge wrong, the new cases will fail. That code probably needs a look alongside this, to make sure a score equal to a threshold opens the tier, and that anything above the last threshold clamps to the top entry. The assertion that the host logged no errors stays, which also catches an index fault past the top band.